Challenges in the play scene cannot be played today. Taking a challenge at its entry point does nothing: its state never moves, a destruction run never counts props or ends, and a radar run never reads a speed or finishes. No challenge can be won, paid or saved, and none unlocks a car. The full loop should work and be covered by tests. The car is placed at the start and waits for gas. Wins, losses, rewards, best times, radar order and car unlocks should behave correctly and persist across a restart.

Right now the challenge manager's lifecycle is a set of empty bodies. Awake, OnEnable, InitClick, CameraTravelling, DoEndTravelling and DoPreStartChallenge do nothing. GetState and GetChallengeType return defaults. The radar manager never sets up its radars, and its FinishChallenge always reports failure with no currency. GetCurentRadar returns null. ManagerChallenges only holds the challenge-state data, with no way to look up a challenge or mark one completed. So every test that tries to play a challenge would stall at the first state.

The behaviour has to be filled in along the whole path. Taking the challenge records whether it was already complete, switches the action phase into challenge mode, and hides the entry points and blueprints. It then places the car at the start and runs the camera travel. With no playable director, travel ends at once into PreChallenge, where each challenge type prepares its run, and then into WaitForGas. ManagerChallenges needs to read the challenge table and each saved record on startup and count the completed ones. It also has to raise ChallengeCompleted when a challenge is newly completed, which is probably what car unlocking listens to. The destruction manager and the action phase's entry-point toggling also need a look, since the tests depend on both.

I want the tests to drive everything through the same entry points the game uses: InitClick, the accelerate input, the crashable-triggered event and the triggers' OnTriggerEnter. They should not call the internal steps directly. That way the order of states is asserted as the player sees it, through the static ChallangeStateChanged callback. The start point is a private field, so the test sets it by reflection and places it at a known position. Then it checks the car really lands there before gas. I call OnTriggerEnter through SendMessage with the car's collider instead of moving the car through the triggers, probably because physics trigger timing in the test engine would be fragile.

The edge cases matter most. A prop crashed before the run starts must not count: the tally starts at zero when play begins, then rises one per crash. Reaching minCrashables ends the run at once. It pays 100 currency, brings back the entry points, and after a short while leaves the car stationary. Running past maxTime with too few crashes loses, leaves the challenge incomplete and is not a record. Over repeated wins at 3, 6 and 2 seconds, only the runs that beat the stored time count as records, and the saved score ends near 2. For radars, a radar passed out of turn reads nothing. Readings are converted to km/h, so 25 and 20 m/s give 90 and 72 with a total of 162. The current radar then moves to the final waypoint, and passed radars have their gates toggled off.

The final waypoint ends the radar run. Success needs every radar passed and a total at or above the challenge's target. Completing radar_1 with destruction_1 already completed should unlock car_002, probably because its condition needs both.

Each test should pin down the ordered state list, the entry-point visibility before and after, and the completion event and currency. The persistence check must come after NextStart and a fresh Boot. There the destruction challenge must still be complete, keep its score, a little over 4 seconds, and appear among the completed challenge states loaded on startup.